The EndInvoke wrappers for the ulong-returning delegates pass their native exception slot to il2cpp_runtime_invoke by reference, even though that slot only ever carries a result back from the runtime. The call should state the exception as a pure output, matching the runtime binding, while keeping current behaviour.

Each EndInvoke wrapper puts the IAsyncResult pointer into a single stack slot and calls il2cpp_runtime_invoke with its exception variable passed by `ref`. It then passes exc to Il2CppException.RaiseExceptionIfNecessary before unboxing the returned ulong. The native runtime writes the exception pointer and never reads it. Passing it by ref therefore misstates the contract and makes every caller pre-initialize a value that nobody uses. I want the binding's exception parameter to be an out parameter, probably in the IL2CPP declaration itself. Once that is done, every call site that still passes `ref` stops compiling, so the callers have to move to `out`.

I am not adding an overload that keeps `ref`, because two shapes for one native entry point invite mixed use. This wrapper and the other ulong delegate wrappers change in the same way. Other generated callers of il2cpp_runtime_invoke probably need the same edit and still need a look. A test should confirm two things: a throwing EndInvoke still raises a managed exception before any unbox, and a normal call still returns the exact ulong.